In Record_SvcOpsLog, the local that holds the captured call stack is named `ss`. The name tells a reader nothing, and it appears in the frame-walking loop and in both frame lookups, which are easy to misread. Please give it a descriptive name so the caller-detection logic is easier to follow. Logging behaviour must not change: the same caller method name should be recorded as before.

Record_SvcOpsLog builds a StackTrace into `ss` and starts at frame 1. It steps past every frame whose method is declared on clsServiceBasicDataOpr and whose name starts with "Record_SvcOps", stopping short of the last frame. It takes that frame's MethodBase, and if the ReflectedType is null it falls back to the previous frame. It then stores mBase.Name in mDLLCallMethodName. The logic is fine, but `ss` hides what the variable is, and the comment above the loop has to carry the meaning on its own.

I'll rename it to `stackTrace` and touch every use: the FrameCount bound, the two GetFrame calls in the loop condition, the frame lookup after the loop, and the iFrame - 1 fallback. The fix is a plain rename, with no helper and no restructured loop, so behaviour stays the same. That includes the `FrameCount - 1` bound and the null-ReflectedType fallback. Since nothing else in the file should have referred to `ss`, I only need to check that it compiles. A test would call a public logging overload and assert that mDLLCallMethodName is still the calling method's name.